The WizConnection shared view-model code no longer builds against the current libraries. It imports namespaces that are probably gone or unused, and it refers to a WLAN encryption type by a name the WLAN helper library probably no longer provides. It needs to compile again with unchanged behaviour.

This file imports Welvetro.Common.Helper and Welvetro.Proxy.Tr64. It also refers to WLanTOnlineEncryption, which it expects to find through Welvetro.MSystemHlp.WLAN. The matching type there now appears to be WLanObleNorEncryption. I could rename every use in the file, but a using alias mapping WLanTOnlineEncryption to Welvetro.MSystemHlp.WLAN.WLanObleNorEncryption fixes every reference in one line and keeps the rest of the file readable. I still need to confirm that the values used here exist under the new type with the same meaning. I also need to check that no other imported namespace still defines a WLanTOnlineEncryption, because that would make the alias ambiguous.

I am dropping the two imports this file probably no longer needs, once I have checked that nothing still depends on them. The same cleanup is under way across the other wizard pages, which are also moving to the renamed MViewType and SetActivePage parameters. Success means the project builds, and the WLAN encryption handling still produces the same profiles as before.